Gameplay tests cannot check what happens when the player lands a punch, because the engine's Random.Range picks the opponent's reaction unpredictably. Tests need a way to fix the first random results, so an outcome like the opponent's health after a face punch can be asserted reliably.

The shared test helper has the static Game class, with helpers like Get and Volume for driving scenes and reading state, but nothing that controls randomness. Random.Range in the engine layer probably draws from a static System.Random, so a face punch can hit or be blocked differently on each run. That leaves the health slider value uncheckable. I plan to subclass System.Random and override Next(int, int) so it dequeues the given values in order. When the queue is empty, it falls back to base.Next. A fixed seed is the obvious alternative, but it is brittle: the values depend on the algorithm and on call order, and the test would not show which draw it expects. Queue needs System.Collections.Generic.

There are edge cases. Queued values ignore minValue and maxValue, so the caller must pass values that are in range. Only the integer overload is scripted, so float draws through NextDouble stay random. Whether Random.random is a settable field the tests can assign still needs a look. The test should set draws 0 and 2, move the camera left, send FacePunchLeft, and then assert that slider_health_Opponent reads 0.9.